When a phrase code (약속코드) is saved for a certificate field, the certificateso row records the field code, gubun, code, text, user and date, but not the field's name. Anyone reading those rows later sees only an opaque attribute code and cannot tell which certificate field it belongs to. Saving a phrase code should also store the field's display name alongside the existing columns, so each stored code names its field.

Today the save handler in Frm약속코드등록 runs a parameterised REPLACE INTO certificateso. It writes so_attrcode from txtAttrCode, so_gubun from YanghanGubun (falling back to "0"), the trimmed txtCode, txtMyung as so_text, and CerUserRecord.ID as so_inuser. It stamps so_indate with DATE_FORMAT(now()). The form already has the field name in txtAttrName, but that value never reaches the table. I could look the name up when it is needed instead, but that depends on the field definition still existing. Storing it at save time keeps each row readable on its own, and it only costs one more column in a statement I am already touching.

I'll insert so_attrname after so_code and pass txtAttrName.Text in that position. That moves so_text, so_inuser and so_indate down one place, so the placeholders become @p0 through @p5 and the argument order has to match exactly. Swapping the name and text arguments would write silently wrong data. The column has to exist in the hospital DB before this runs, or ParamExecute will fail and the handler will exit early. That schema work still needs a look. I'll also update the class summary to list so_attrname. A test should save a code and check that so_attrname equals the field name, that so_text still holds txtMyung, and that saving the same key again replaces the row with the new name.